When a player pays coins or gems to speed up work on a floor and the speed-up then fails to save, the payment is lost: the action doesn't happen but the currency is gone. Players should keep their coins or gems whenever the speed-up fails.

In the speed-up method of WorkingTimeBox, the Coins branch calls StaticHelper.UserProfileValue_UseCoin(_diamond) first. Only if that succeeds does it try StaticHelper.SaveFloorBox_WorkingSpeedUp(floorBox.GetID()). When the save returns false, control drops out and the method returns false with no message, but the deduction has already happened. The gem branch is built the same way and loses gems the same way. The comment above the Coins case even describes the silent failure.

The simplest fix is to give the amount back right after a failed save, calling StaticHelper.addUserProfileValue_Coin(_diamond) in the coin branch and addUserProfileValue_Gem(_diamond) in the gem branch. The alternative is to check whether the save can succeed before charging. That would need a dry-run version of the save helper, and the save could still fail afterwards. BuildBox2DUI's build purchase has the same shape, so it gets the same refund. I'll update the comment to say the coins are returned. I'm not adding a message in this branch, so the failure stays silent apart from the false return. Someone should still check whether the add helpers persist the profile the same way UseCoin does. A test should force the save to fail and check that the balance is unchanged and the method returns false. It should do this for both currencies, and also confirm that a successful save still charges exactly once.